When the configured email address belongs to no Outlook account, calendar sync should leave Outlook untouched. It should not write entries into some other account's "Kalender". It should log that no Outlook account was found for that address, so the user understands why nothing synced.

The sync started by SyncAsync should only write into the calendar of the Outlook account whose address matches Settings.Email. Probably it currently falls back to a default store when no account matches, which would put appointments like "Teamrunde" into the wrong mailbox. I'll make the no-match case stop the sync and log a clear line rather than guessing a target. I'm not picking the first account or the default profile, because silently mixing one person's calendar into another's is worse than syncing nothing. The exact matching and logging code still needs a look.

The test sets Settings.Email to an address the stage has no account for, which is "a.berger@firma-beispiel.de". It runs SyncAsync(false) and asserts two things. "Kalender" must gain no "Teamrunde" item. The log must contain "kein Outlook-Konto für a.berger@firma-beispiel.de gefunden", so that wording has to match exactly in the controller.